The tween calls in SceneCtrl.StartChangePage, and the similar ones in the menu, help, flight UI and mission scripts, wrap their key/value arguments in an explicit object array, and some use casts like (float)1. This makes them harder to read. I want them written more plainly, with page transitions and other animations behaving exactly as they do now.

Right now StartChangePage calls iTween.MoveTo twice. The first moves the object named by nowPage toward direction. The second moves the next page, after it is placed at the origin minus direction, to the origin. Both pass iTween.Hash an array literal holding "position", "time" and "easeType" pairs. iTween.Hash probably takes a params object array, so the array literal adds nothing and only clutters the call. If I pass the same pairs directly, the compiler builds the same array and the resulting hashtable is the same.

I'll make the same cleanup in GameStopMenu, GameOverMenu, FlyUICtrl, GameHelp and GameMissonTarget. In those files I'll also change the (float) casts to f literals such as 182f and -108f, which keep the same float values. Nothing else in StartChangePage changes, including the positions and the nowPage update. A check should confirm that a page change still slides the old page out and the new page in with the given time and easeType, and that the menus, cabins and ring still animate to the same targets.